The screen-in-words output lists the logo, the visible texts and Game's state, but it never says when something lands on the clipboard. Anyone following the game through that text cannot see copied content, such as a generated palette code. Once the clipboard changes, the output should show it.

Words.Lines builds its output from the title and logo, then the active TextMeshes sorted top to bottom, then a "Game: state …, mode …" line when a Game exists. Reset only clears ms_last. Nothing reads GUIUtility.systemCopyBuffer. So a copy action, probably the one in ReadColorsFromFile that uses its TextEditor, leaves no trace in the text. I will take a baseline of the clipboard when the class starts and again on Reset. Lines then adds a "Clipboard:" entry only while the buffer differs from that baseline. Printing the clipboard on every call would instead expose whatever the user had copied before the game started, and that would clutter every diff against ms_last.

Newlines in the buffer get turned into " / " so the clipboard fills exactly one entry in the list. If the content is copied back to the baseline, the line disappears again. That is acceptable. I have not checked whether systemCopyBuffer can return null on some platform, so that still needs a look before calling Replace on it. A test should pin down three things. No clipboard line appears before any copy. One line appears after the buffer changes. Reset suppresses it again until the next change.